In MatchPlayerGame, setGoldBinh takes a parameter named tempType, and the balance-counting coroutine uses a local named temp for the gap between the target amount and the current cash. These names say nothing about what the values hold. They should describe their contents so the code is easier to read, with no change in behavior.

setGoldBinh copies its incoming int into a local type. It leaves 10000 as is and reduces other values to their sign, as the doc comment says. Calling the parameter tempType suggests a scratch value, but it is really the unnormalized type before that reduction. rawType says that better and sets it apart from the normalized type used below. In the coroutine, temp holds amount minus currentBalance. The loop scales it by the elapsed fraction over two seconds, while player is still counted, to animate SetBalance. Naming it difference makes that interpolation readable.

This is a pure rename. The parameter is positional, so callers are not affected, and both names are local to their methods. I only need to update every use inside each body: the assignment to type, and the multiplication inside SetBalance. There is no logic change, so no new test is needed beyond making sure the file still compiles.